When the stub for ImageSourceConverter.ProvideValue reports entry to its instance observer, the delegate it passes is bound to the stub's own override. Replaying it from the observer re-enters the stub and can recurse. The observer should get a delegate it can invoke safely.

In the stub's ProvideValue override, when the instance observer is not null, I build a FakesDelegates.Func<IServiceProvider, object> from this.ProvideValue. I then hand it to observer.Enter along with typeof(ImageSourceConverter) and the serviceProvider argument. Because ProvideValue is virtual and overridden here, this.ProvideValue resolves to the stub itself. Any observer that records the call and later invokes the delegate runs back through the observer check and the delegate/CallBase logic. That gives a second Enter notification or even unbounded recursion. The delegate still identifies the method, but it is not usable for replay.

I want to bind the delegate to base.ProvideValue instead. It still names the same method for identification, and invoking it runs the real converter without touching the stub. Only the delegate target changes; the observer call and the dispatch that follows stay the same. A test should attach an observer that invokes the captured delegate. It should check that Enter fires exactly once and that the result equals the base implementation's output.